The printer property interface no longer fits the rest of the logic layer. Logging is being moved to one consistent set of level names (Error, Warning, Info, Verbose), and the enumeration lookup on the base property interface now treats the localized flag as optional. This class still logs printer and preset selection at an "Advisory" level, and its enumeration override still requires the flag. It also builds its sorted printer list with a small helper pair type whose purpose is unclear. The class should build against these conventions and behave as it does today.

This class currently logs several messages at Log.Level.Advisory when a printer is set: "Unable to set printer.", "<HOT FOLDER>", the preset file path, "No preset file", and the chosen preset name. Elsewhere in the project, the ad-hoc level names (error, ERR, ERROR, ERROR_LEVEL, info, warning, Debug) are being normalised to Error, Warning, Info and Verbose. Advisory is not one of those. These messages are routine diagnostics, not problems, so Info is the right level for all of them. None of them is a warning, so I am not moving any to Warning or Error.

The base GetEnumeration<T> now declares localized = false, and this override still requires the argument. In C#, the default value a caller gets depends on the static type it calls through. If I leave the override without the default, a one-argument call through this class will not compile. If I give it a different default, the two call paths disagree. So I am giving it the same default, false, and leaving the body alone.

The printer sorting in this file builds each entry as new d<string,string>(x, ReformatPrinterName(x)). Later code reads .RawName and .FormattedName from those entries. I am not sure what d is meant to be, and it adds nothing here. An anonymous type with properties named RawName and FormattedName fits better: the pairs never leave the method, and the OrderBy and the Select into foundPrinters keep compiling with no other change. I prefer it to a tuple because the code then keeps the same readable property names. The filters stay as they are: empty names and hot folders are still skipped.

Other level names that are not in the new set may remain in other parts of the project, so that still needs checking. Tests should confirm three things. First, the printer list is ordered by formatted name, leaves out empty entries and hot folders, and foundPrinters holds the raw names in that same order. Second, GetEnumeration on this class can be called with only a name and gives the same result as passing false. Third, setting a hot-folder printer still returns true early.